The copy constructor for the drive-type data object in devmgr.versioned.symbol does not make an independent copy. The copy shares its drive type, SAS address and SCSI address with the source, so changing either object changes the other. A copy should be independent of its source.

Right now the copy constructor allocates fresh SCSIDriveAddress (and probably other) members and then throws them away by assigning dtd.driveType, dtd.fibre, dtd.sas and dtd.scsi straight across. The comment says it openly: the fields are shared, not deep-copied. Any caller that copies a descriptor and then edits the copy's address quietly corrupts the original. I'll build new instances through each type's copy constructor instead: DriveType(dtd.driveType), SasDriveAddress(dtd.sas) and SCSIDriveAddress(dtd.scsi). The misleading comment should go too.

I still need to check that those copy constructors exist and copy deeply themselves. I also need to see what they do if the source field is null. The fibre field stays shared for now, so I should check whether its type has a copy constructor and fix it the same way if so. A test should copy a descriptor, change the copy's sas, scsi and driveType, and check that the source does not change.